The package tests exercise the association tool but never check what happens when an entity is deleted through the shell. Deleting an entity on the diagram should also remove its association links and every diagram shape for both the link and the entity. Nothing protects this behaviour from regressing today.

The current test opens the sample document and connects Product to Customer with the "Association" tool. It checks that the link's source and target are right and that the toolbox selection is cleared. It also checks that connecting Customer to CustomerService is refused. It never deletes anything, so the cascade from an entity to its links and presentation elements is untested at the shell level. I extend this test rather than write a new one, because it already builds exactly the link I need.

Before deleting, I collect the presentation elements with PresentationViewsSubject.GetPresentation for both the link and link.SourceEntity. I assert that the first one is an AssociationConnector, so I know the connector shape is really among them. Then I call shell.Delete("Product"). The test should pin down that link.IsDeleted is true and that both captured shapes report IsDeleted. I probably need to check that shell.Delete exists or add it. I also rename the test to describe the new behaviour.